The database repositories create a new RalvibexToolsDbContext for every query or save and never dispose it. This affects the track lookups, results, result tracker, statistics and race engineer code. Each call leaves a context, and probably its connection, open until the garbage collector reclaims it. In a long-running tool that queries often, these pile up. Every repository call should release its context as soon as the call finishes, and what each call returns and saves should stay exactly the same.

Every repository method follows the same pattern. It calls RalvibexToolsDbContext.CreateContext(), stores the result in a local or chains straight off it, runs a query or an Add/Update plus SaveChanges, and returns. Nothing ever disposes the context. In the track methods, the local db is used for FirstOrDefault lookups, for an ordered list with Include(TrackMarkers), for a Join between Tracks and TelemetryLaps, and for a Join that includes lap Frames. The contexts are only cleaned up by finalization, which is the leak.

The least invasive fix is a C# 8 using declaration on each local, so that db is disposed when the method returns. I prefer this to a using block because it leaves the method bodies untouched. I also prefer it to a shared long-lived context, because a static class with one shared context would run into thread-safety and change-tracking problems. Some methods chain directly off CreateContext(), such as GetSessions, GetLeaderBoard, SessionSyncLogExists and GetLapCount. Those first need a named local before they can be disposed.

The risk is deferred execution. Disposal happens when the method exits, so every returned value must already be materialized. FirstOrDefault, Any, Count and ToList are all fine. I still need to check the ends of GetTracks, GetTracksWithTelemetry and the telemetry-lap Join, which are cut off here, to confirm none of them returns an IQueryable. I also need to confirm that lazy-loading proxies are not enabled. If they were, navigation properties accessed after return would throw. Entities passed back into UpdateSession get attached to a fresh context, which is probably unaffected. The same change has to be applied to the repositories not covered here. A test should call each read method and enumerate the result and its included navigations, such as TrackMarkers and Frames, after the call returns, expecting no ObjectDisposedException.